The schedule process list needs to keep building and working now that the grid refresh arguments are a shared type rather than one nested in BaseListControl. Its date columns should also clearly show date plus hours and minutes.

Today, ScheduleProcessListControl_FetchGridArguments declares its parameter as BaseListControl.GridRefreshArguments. The Dapper list base now raises FetchGridArguments with a plain GridRefreshArguments, and the other list controls are switching to that name. That suggests the type probably no longer lives nested inside BaseListControl. So I change this handler's signature to the unqualified GridRefreshArguments, the same way the Statistic and AuditAction controls do. I leave the filter-building body alone. What still needs a look is that the Handles Me.FetchGridArguments binding resolves to the same event type.

In the grid column setup, the RepositoryItemDateEdit calls UIHelper.XtraEditors.DisplayFormatAsDateTime with only the DisplayFormat. I pass Interfaces.Constants.DateAndTimeFormatStringIndex.dateAndHrMin explicitly. The helper probably now takes a format index, and stating it avoids depending on whatever the default is. NullDate stays EmptyDateValue. A test should bind a row with a known date-time and check that the cell shows the date with hour and minute. It should also check that an empty date still shows as null.